In the business partner lookups (GetByCardCode, the two QueryBy methods that filter on card codes, and the search method), the query result is held in a variable named `items`. The last method also loops with `item`, while the others use `row`. These generic, uneven names make the code harder to read next to the other business object classes, which are being given names that say what they hold. I want these methods to use clear, consistent names for the partner result set and its rows. Behaviour must not change at all.

Each of these methods builds a SQL clause with BxCoreUtility (ClauseEQ, ClauseIN, and ClauseLIKE in the search). It runs the clause through myTransaction.QueryDataTable<BusinessPartnersDataTable> and stores the result in `items`. GetByCardCode returns the first row or null. The two QueryBy methods return an early empty `ret` when the count is below 1, and otherwise copy each row into `ret`. The search method passes a row limit read from config key "BXMMNDTD" (default 10). It returns null when nothing matches and otherwise builds a new list. In that last loop the variable is `item`, while the others say `row`.

What is needed is readability, not a fix. `items` tells the reader nothing about the data, and the `item`/`row` mix is a small inconsistency. The related classes are being cleaned up in the same spirit, with `setSerialBinLoc` becoming `binRows`, `splitedLists` becoming `absEntryChunks`, and `plls` becoming `pickListLines`. So I rename `items` to `partners` everywhere in this class and make the search loop use `row` like the others. Another option is to fold the copy loops into a LINQ `ToList()` or `AddRange`. I am not doing that here because it changes code shape and not just names. A pure rename keeps the review trivial and the risk close to zero.

The behaviour has to stay the same. That includes the different empty-result contracts: the QueryBy methods return an empty list, while the search returns null, as its comment warns. The comparisons (`Count > 0`, `Count < 1`), the SQL clauses and the config lookup all stay as they are. All the renamed variables are locals, so no callers or public signatures are affected. I should still make sure `partners` does not shadow a field or parameter with that name in this class.

No new test is strictly needed for a rename. Tests should still pin down the contracts that must hold. GetByCardCode returns null for an unknown code and the first row otherwise. The QueryBy methods return an empty list on no match. The search method returns null on no match and at most the configured number of rows otherwise. If any of these are untested, adding them now guards later refactors of the loops.